The fitting views' resources are being compiled into the ProFit.App assembly rather than ProFit.Application.FittingViews. Pack URIs still name the old assembly, so images like the Starlink 2.0 remote picture fail to load. Every reference needs to resolve against the new assembly so accessory and report images display again.

Today the remote-control accessory view model's ImagePath builds a pack URI with the assembly name ProFit.Application.FittingViews. WPF resolves the part before ";Component" as an assembly name. Once the images are built into ProFit.App, that lookup probably fails and the image stays blank. The namespace ProFit.Application.FittingViews stays the same, so only the assembly segment of the string is wrong. I could switch to relative or site-of-origin URIs, but every other accessory view model, converter, report helper and the XmlRoot "clr-namespace…;assembly=" strings use the same absolute form. Keeping that form and only swapping the assembly name keeps the edit mechanical and consistent.

The same rename has to reach the TV streamer, LE audio base path, remote mic, print preview, device guide, feedback canceller and verification report strings, plus the serialized XML namespaces. Some strings use "Component" and others "component"; I leave the casing as it is. A test should pin down that each of these URIs resolves to an existing resource in ProFit.App.